Several LayoutItem members have opaque short names (bah, baq, bbh), so the grid's hit testing, cell bounds, invalidation and drawing code is hard to read and review. We want these members to have descriptive names that say what they hold. Behaviour must not change.

Throughout the grid, LayoutItem exposes three members whose names say nothing. bah is a nullable collection of child LayoutItems. Callers null-check it, iterate it during hit testing, and pass the item itself to k and e when it is non-null. baq is a bool that every caller hands to a(GetBounds(), …) or b(…). It also gates the th adjustment when bw() != 0, so I read it as marking whether the item lies in the scrollable part rather than the frozen part. bbh is the item's column set, whose AllowSize decides column-set header resizing. I will rename them to ChildItems, Scrollable and ColumnSet. I am renaming in place rather than adding descriptive wrappers, because wrappers would leave two names for the same thing.

The renames must reach the declarations and every call site across the other grid files. That includes the filter-row dropdown bounds, the hit-test loops, invalidation, scrolling into view and total-row drawing. The null check on ChildItems and the right-to-left mirroring through cellStyle.a stay exactly as they are. A clean build is the main check. Existing tests for hit testing, frozen-column offsets and right-to-left cell rectangles should pass unchanged.